The Android event-description fragments rely on placeholder class names. The JavaScript bridge class is called `Foo`, and the two different WebView clients share the name `MyWebViewClient1`. These names say nothing about what each type does, so the description code is hard to read and maintain. The types should get meaningful names, and the app's behaviour must stay exactly as it is.

In this fragment, the description WebView gets a `MyWebViewClient1` with a `PageFinished` callback. It also gets a bridge object of class `Foo`, which is a private nested `Java.Lang.Object` with a `Clicked` action and an exported method "bar". The bridge is registered with `AddJavascriptInterface(foo, "Foo")`, and the show-more button invokes `foo.Clicked`. Another fragment has its own private `Foo` and its own private `MyWebViewClient1`, and there is also an internal top-level `MyWebViewClient1`. Two unrelated clients sharing one name is confusing, and `Foo` describes nothing. I'll rename the bridge to `DescriptionClickInterface` and the local variable to `descriptionClick`. The internal client this file uses becomes `MyUrlWebViewClient`, and the other fragment's private one becomes `MyRequestWebViewClient`. That fragment's nested bridge gets the same `DescriptionClickInterface` rename.

The runtime contract has to stay intact. The string passed to `AddJavascriptInterface` stays "Foo", and the `Export("bar")` name also stays. The page's injected JavaScript probably calls `Foo.bar()`, and changing those strings would silently break clicks. Both constructors are renamed together, including the `IntPtr`/`JniHandleOwnership` one the Java bridge needs. A build catches any missed references. A manual check should confirm that tapping the description and the show-more control still toggles expansion, and that links still open as before.